When iFIX block generation is disabled, the grid never gets a view definition explicitly. It relies on whatever view it already had, or on its default. The grid should always show a plain, single-group table layout in that mode, whatever view was set before.

Right now the setup only sets gridView.ViewDefinition inside the iFIXBlockGenEnabled branch, where it gets the two-group colViewDefinition. When block generation is off, nothing is assigned. That is probably harmless on a fresh grid. But if this setup runs again on a grid that earlier had the column-group view, the stale group layout would stay even though the tag-generation columns and groups were never created. The comment above the branch also says no ViewDefinition is assigned in that case, which is the gap.

I could try to clear or reset the existing definition. Assigning a new TableViewDefinition in an else branch is simpler and says the intent directly. It needs to happen before the final Fill step, so Fill runs against whichever view is active. I'll update the comment to say the plain table view is assigned. A test should check that with block generation off, ViewDefinition is a TableViewDefinition, and that with it on, it is still the column-group definition.